The helper that records recent generated SQL for debugging has unclear names: the class is `Mtool`, its list is `mssql`, and its entry type is `Msql`. Someone reading a query service cannot tell that these calls capture the last few SQL statements when SQL logging is turned on. Rename the helper, its list and its entry type so their purpose is plain. Behaviour and every call site should stay the same.

Today the common query service calls `Mtool.Write` twice, once with the tag "countquery" before the count scalar runs and once with "query" before the paged query runs. `Write` appends a `Msql` entry to the static list `mssql` only when the `DbSet:SqlLog` setting is "1". When the list grows past 10 entries it drops the oldest. None of these names says "SQL log". I am renaming the class to `SqlLog`, the list to `Entries` and the entry type to `SqlLogEntry`. Nothing else changes: the config check, the cap of 10 and the fields Api, Sql, Data and Time all stay as they are.

A plain rename is better than a wider refactor because every caller that records SQL already goes through the single `Write` entry point. Other services use the same helper: print, dynamic table add/edit/exsql, and export. The endpoint that returns the list and the cache-clear action that resets it also reference it. All of these have to move together, or the build breaks. The returned JSON shape probably stays the same, because the property names on the entry do not change. A quick build plus one call to the log endpoint with `SqlLog` set to "1" should confirm that the entries still appear and stay capped at 10.